The main-menu test for story cards only covers the Codex today. The Epilogue card should behave the same way. With the 16Story completion recorded, it should show no lock. Launching it should open a panel whose pages can be stepped through to a second page with an engage button. Engaging should mark the Epilogue mission complete and record ACH_19 so that it survives a restart. Without a test, this path could break without anyone noticing.

The existing J4 test starts with no ach_stat.dat and sets "15Story" in mission completion stats. It then checks that Panel17 on the story spinner shows no LockCover. It opens the Codex pages, engages, and after a fresh StartHarness.Start confirms ACH_17 is achieved. The Epilogue sits on Panel18 and probably follows the same shape: a lock tied to an earlier story completion, a paged panel, and an engage that finishes the mission and records an achievement. I'd rather extend this test than write a new one. The harness state is already set up, so the test can reach the Epilogue right after the Codex check, and I'll rename it to cover both.

I also set "16Story" at the start, because the Epilogue needs that completion to unlock. I'm inferring that dependency and should confirm it in the lock logic. After the Codex part, I use StartHarness.Run instead of Start so state carries over. The steps are: show missions, confirm Panel18 has no LockCover, and call LaunchMission on the Epilogue object. Then I wait a few frames and click next twice on Canvas/EpiloguePanel. At that point Canvas should contain Page2 and EngageButton.

After OnEngageClicked and 60 frames, the test asserts IsMissionComplete("Epilogue"). Another Start then checks that ACH_19 was saved to ach_stat.dat and loads back as achieved, not just held in memory. The panel path and handler names need checking against the scene before I rely on them.